The XPS viewer opens a document but cannot reliably show its pages: the package is closed as soon as the document is loaded, so pages read later fail or appear empty. Pages should stay readable while the file is displayed, and the file should be released once it is closed.

Right now InitializeDocument opens an XpsDocument in a using block, hands GetFixedDocumentSequence() to xNativeViewer, and disposes the XpsDocument when the block ends. The fixed document sequence still reads its page parts from that package as they are needed, so once the viewer tries to render or page through the content, the package behind it is already closed. The fix is to keep the XpsDocument alive in a field for as long as the viewer shows it, and close it in CloseFile after setting xNativeViewer.Document to null, so the viewer lets go of the content before its package goes away.

CloseFile has to allow the field to be null, since it may run when nothing was opened, and it should reset the field so a second call does nothing. I should check that the base class always calls CloseFile before opening a new file through InitializeDocument. Otherwise the earlier package is left open. A test should open a multi-page XPS file, move past the first page and confirm the pages render. It should then close the file and confirm the file on disk is no longer locked.